On the 480.7C form, if I type an amount on line 3 under Annuity and then switch to Total or Partial, the form shows line 3 as 0. Saving still stores the old amount, though. What gets saved should match what the form shows, so the return isn't filed with a stale figure.

Under Mono, the binding source's EndEdit does not pull values out of the controls. Before EndEdit runs, the save handler already calls WriteValue on the SelectedValue binding of each option group (optFormDistGroupBoxExt, optPlanGroupBoxExt, GroupBoxDistribCode). That is there because a click can change those groups without any validation following it. Line 3 has the same problem. When Total or Partial is chosen, code sets Paid3NumericTextBox to 0. Nothing validates the box afterwards, so the row keeps whatever amount was typed earlier. The fix is to push the box's "Text" binding with WriteValue before EndEdit, the same way the group loop does, and to extend the existing comment.

I am pushing only this one control rather than every binding on the form. Other fields that are typed into probably get written through validation already. I should still check whether other lines are also set in code on distribution changes, because they would need the same treatment. The test types 500 on line 3 under Annuity and leaves the box. It then checks Total, saves, and asserts that Paid3 in tblF4807C is 0.